The end-of-game accuracy calculation carries more type casts than it needs, which makes the formula harder to read and suggests each term needs special handling when it doesn't. Tidy it so the intent is obvious, without changing the computed percentage.

In CalculateAccuracy, the total shots fired are summed as (float) Stats.electronsFired + (float) Stats.protonsFired + Stats.secondaryFired. The cast on protonsFired does nothing. Once the first operand is a float, C# promotes each later addition to float. The third term already relies on this. Dividing Stats.targetHit by that float sum is therefore already fractional. I only need to keep the leading cast on electronsFired and drop the second one. I also need to change the comment from "casts" to "cast" so it matches. I'm not moving the cast to targetHit or wrapping the whole sum. The current placement is what the comment describes, and moving it would be churn with no benefit.

The guard that skips the division when all three counters are zero stays exactly as it is. Mathf.Round also stays. This is part of the same redundant-cast and redundant-assignment cleanup in the other scripts. A test should pin down that 30 hits from 40 shots still gives 75, and that zero shots fired leaves accuracy at 0.